The scripting-language "next step" values are named inconsistently. Some use lowercase with underscores, some use PascalCase, and two separate names seem to mean the same thing: carry on past the current point. This makes the code that reacts to a script's chosen next step harder to read and easy to get wrong. I want one clear, conventionally named set of next-step values. Each outcome (exit, continue, ignore the statement) should have a single name, and scripts and their error-handling behaviour should work exactly as they do now.

Today the form code compares `nextStep.ScriptingLanguageNextStep` and `onErrorBehavior.ScriptingLanguageNextStep` against lowercase members such as `exit`, `continue_anyway` and `ignore_statement`. Elsewhere a PascalCase `ContinueWithNextPart` is used for what looks like the same idea. In the error path, `continue_anyway` and `ignore_statement` both cause the exception to be collected into `errorsStatements` and the user question to be skipped. Only `continue_anyway` increments `UserSettings.NumberOfErrorsContinue`. A script `exit` closes `ParentForm` when there is one. I want the enum to read as `Exit`, `Continue` and `Ignore`, with the two continue variants folded into a single `Continue`.

Folding them is the part that needs care. Anywhere that tested `ContinueWithNextPart` now also matches what used to be `continue_anyway`, and the reverse also holds. In the other form, the branch that returns on `Continue` has a comment saying returning or falling through reaches the same end, so that site should behave the same. In the error handler, a script that previously produced `ContinueWithNextPart` would now be collected and counted in `NumberOfErrorsContinue`. I still need to check whether that value could ever reach this path. Renaming at every usage is only safe if nothing turns these names into strings. I need to check whether the script parser maps keywords onto member names, for example via `Enum.Parse` or `ToString`, and whether any settings or saved files store the names. If so, the script keywords must keep their current spelling through an explicit mapping.

A test should cover three things. An `exit` step closes the parent form. With continue or ignore, errors are collected instead of prompting. `NumberOfErrorsContinue` increases only for continue, never for ignore. I also want a parser test to confirm that each existing script keyword still produces the intended step.